Clan menu rows are mapped to the wrong partner animals. After a reload, or after a partner leaves or a kid joins the clan, a row can show another animal's name and gender, or a stale one. Each clan row should stay bound to its own animal, and the clan counts should stay correct across saves and restarts.

Today, when the loader restores saved partners, it overwrites UserPrefs.ClanMemberStat[i].MemberID with each partner's DataKey in load order and then saves. That assumes the i-th stat slot belongs to the i-th loaded partner, which is not guaranteed. The same goes for the Clan menu's positional walk over the found partners. When a cub joins through this spawn path, its Controller data is not saved here, no stat entry is added, and ActiveClanMembers and KidToClan are not bumped. So the slot has no identity to match against later.

I'll record the identity when a member joins and stop rewriting it on load. In this spawn path I'll call SaveData on the cub, increment ActiveClanMembers and KidToClan, and add a ClanMemberStat carrying the cub's DataKey before UserPrefs.Save(). In the load loop I'll drop the MemberID reassignment and its Save. Elsewhere, the Clan menu should look members up by DataKey. Kid promotion should store the partner's DataKey, a departing member should have isAdded cleared with the count decremented, and unlocking a row should set MemberID. Tests should check that the row contents match across a restart, and that the counts are right with several partners.